Typing into a line's detail row stops working after the first keystroke. The first character reaches the document, but the write-back or the follow-up refresh moves the pane's caret, and the detail rows are rebuilt under the user. The next keystroke goes missing or lands in the wrong place. A detail row should keep accepting input across refreshes, so a word can be typed there continuously.

Each pane's Caret.PositionChanged handler sets `focused` to that pane and calls ShowDetail for the caret's line. That handler fires in two situations that are not real navigation. The first is when the detail panel's text is written back: Document.Replace on the line at `detailRow` can shift the pane's caret, for example when it sits at the end of the document. The second is the refresh: it reassigns CaretOffset on both panes in turn after SetProjection, so each pane fires the handler. That rebuilds the detail rows in the middle of an edit. It also leaves `focused` set to whichever pane was processed last, the right one, before the final ShowDetail(focused...) runs.

I plan a `keepDetail` flag. It is set around the Replace in the write-back and around the loop that reprojects both panes, and the caret handler returns early while it is set. The refresh still calls ShowDetail once, at the end, when both panes are in step. I could instead unsubscribe and resubscribe the lambda, but it is anonymous, so that is awkward. Comparing the caret line with `detailRow` would not stop the `focused` overwrite. The test should edit the right pane and then put the pane caret at the end of the document. It should place the detail caret, type one character, let the refresh run, and type another. Both characters must land on that line, and the earlier pane edit must still hold.